In the Velrania.Gallery code, changing the language throws a null reference exception when the control has no view model yet, for example before data is connected. A language change should just update the formatted number display when a view model exists, and should otherwise do nothing and not crash.

The method that reacts to a language change sets formattedNumber.Language from XmlLanguage.GetLanguage(this.Language). It then nudges this.ViewModel.Value twice, first to 2x+1 and then back through (x-1)/2. The value ends where it started, but the two writes make XAML rebuild the FormattedNumber string. Neither write checks this.ViewModel. If the language changes before ConnectToDataProvider or anything else has assigned a view model, the code dereferences null. That is probably what happens during early initialization.

I'll put both writes inside a null check on this.ViewModel and leave the language assignment above it as it is. When there is no view model, there is nothing to refresh, and the string will be formatted correctly once a view model arrives and binds. A test should change the language while ViewModel is null and expect no exception. It should also check that, with a view model present, Value keeps its original number after the change.